The quick-entry journal screen (FrmQaidMaly) still calls a handful of shared services by their old Sila-prefixed names: failure diagnostics, the financial-statements connection-string resolver, project settings and the party-link service. Those services now go by Velrato-prefixed names, and other screens such as the settings form and account search are being switched over at the same time. This screen should call the Velrato names for these services so the project uses one naming line and the screen keeps building and behaving exactly as it does now.

This part of FrmQaidMaly mixes prefixes. Result and context types are already Velrato-named, such as VelratoQaidLineSaveResult. The service calls in line saving, quick-grid setup, column preferences and sub-ledger layout still use SilaFailureDiagnostics.Capture, SilaFinancialStatementsSchemaService.ResolveConnectionString, SilaProjectSettings.IsRequiredCached and SilaPartyLinkService.Active. Other files in the same set move to VelratoFailureDiagnostics, VelratoFinancialStatementsSchemaService, VelratoProjectSettings and VelratoPartyLinkService, and the other partial of FrmQaidMaly also moves to VelratoQaidLineValidator. So this file needs the same treatment, or it ends up calling names that are on their way out.

I am keeping this to a straight rename. Each call keeps its arguments. The "FrmQaidMaly.SaveLineOrder" capture context stays. ResolveConnectionString(Nothing) feeds both the line writer and SilaUserScreenOptionService.Load. Conditions such as Not IsRequiredCached() before adding colProjectName, and the AndAlso with _qaidQuickGridEnabled, do not change. I could also rename SilaQaidLineBook, SilaQaidEntryCoordinator, SilaQaidLineSqlWriter, SilaDimensionUi and SilaUserScreenOptionService, but the related files leave those alone. I'll do the same, so the renamed types stay exactly those that the other files treat as Velrato.

I still need to confirm that each Velrato type exposes the same members with the same signatures: Capture(ex, context, string, Nothing), ResolveConnectionString accepting Nothing, IsRequiredCached, and Active. I also want to know whether a Sila alias or forwarder remains. If the Sila types are deleted, every leftover reference in the project fails to compile. A project-wide search for the four old names is needed either way. Behaviour should not change, for example whether a save that fails after the SQL write started still marks _qaidKnownSaveNeedsReload and reports COMMIT_OUTCOME_UNKNOWN.

For tests, compiling is the main check. Beyond that, a test should pin four things:
- A forced exception in SaveLineOrder is still captured under "FrmQaidMaly.SaveLineOrder".
- The optional-column list still includes or omits the project-name column depending on the project-required setting.
- QaidSubLedgerLayoutActive still returns true only when the quick grid is enabled and the party-link service is active.
- The quick-grid writer gets the same resolved connection string as before.